Code that resolves sheet references from formula tokens calls accessors with cryptic names, `ufp` on the extern table and `ldh` on the workbook. Readers can't tell what these calls do. We want readable, intention-revealing names across the codebase, with behaviour unchanged.

This chart-formula code reads an extern index from the tokens, just after the token at `offset`. It maps that index to a sheet index through `book.method_32().ufp(...)`. It then bounds-checks the result against `book.Count` (at least zero and less than the count) and fetches the sheet with `book.ldh(sheetIndex)`. The logic is fine; the names hide it. `ldh` is the workbook's sheet-by-index accessor, used the same way in the record and formula evaluator code. `ufp` probably returns the first sheet mapped to an extern entry, as distinct from its sibling `ufo`.

I'm renaming these members to `GetSheet` and `GetFirstAt` and updating every caller in one pass. Keeping forwarding aliases would only prolong the confusion. Related accessors like `lcx`, `lfl`, `kgg` and `kep` are getting readable names in the same sweep. `ldi` stays as is for now. No behaviour changes, so the existing tests should pass unchanged. What matters is that the build compiles with no missed call sites, especially anything reached by reflection or serialization, which still needs a look.